The accounting closing routine has a local process counter whose name is misspelled (`nroProceso` instead of the Portuguese `nroProcesso`). It is passed to the statement, 3050 and 3040 loads, so the typo shows up at every call. Please fix the name so it matches the project's spelling conventions and reads consistently, without changing what the closing does.

The closing method works out the last closing date, falling back to the day before the reference date when none exists. It sets a process number to 1 and walks day by day up to the reference date. For each day it starts the closing and runs the statement load, the positive-register load and the 3050 load. On the last day of the month it also runs the 3040 load, then finishes the closing. The counter is spelled `nroProceso` with a single "s", which is the Spanish form. The rest of the code is in Portuguese, so `nroProcesso` is the right name. This belongs with the other naming tidy-ups going on in the DAL and BLL, such as the `pNomeUDL` parameter and the `class3050` variable.

It is a purely local rename: one declaration and the three call sites in the loop. No signature changes, and the value passed to `EfetuarCargaExtratoContabil`, `EfetuarCarga3050` and `EfetuarCarga3040` stays the same. The compiler will catch any site I miss, so a clean build is enough to check it. A behavioural test is not needed beyond whatever already covers the closing loop.